When the equipment or update-history data file is corrupt or unreadable, the data services treat it as an empty list. The next Add then overwrites the file and silently loses everything in it. A failed read should surface as an error, and the file should be left untouched.

Today the list readers behind EquipmentSv and Update_historySv deserialize the file with BinaryFormatter inside a try block, and the catch is empty. The comment in one reader admits this: a truncated or unreadable file yields an empty list, so the next Add overwrites the old contents. Add probably reads the list, appends the item and writes it back. An unreadable file therefore becomes a one-item file. The fix is to rethrow in both catch blocks with a bare throw, which keeps the original stack trace, and to let the finally still close the stream. A missing file still returns an empty list before any stream is opened, so first-time use keeps working. I update the comment to match.

The existing test that expects empty lists from "not a list" files now contradicts the intent. I replace it with one that checks Add throws on both services and that both files still contain "not a list" afterwards.